The script behind this screen is hard to read and maintain. Every bit operation on the Parameter tag, every bit-flag update, the data0076 word combining and the panel-active checks wrap each operand and result in explicit VariantValue casts, and the upper-word mask is written as an unchecked cast of a negative number. I want these expressions written plainly, as ordinary bitwise and comparison expressions, so someone editing the screen logic can see what each line does at a glance. Behaviour must not change: the same bits are set, cleared, read and combined as today.

Today each CheckBox handler for bits 8 through 15 either ORs a power of two into Globals.Tags.Parameter.Value or ANDs it with the complement, such as -257 for bit 8. Both the constant and the result are cast to VariantValue. Parameter_ValueChanged and Parameter_InputValueChanged recompute ParameterBit8 to ParameterBit15 by masking Parameter, comparing with a cast zero, negating, and casting the bool back. RefreshBitValues keeps the upper half of Function1's value with unchecked((uint)(-65536)) and adds Parameter's low 16 bits. DW243_ValueChanged masks data0399 with 15 and compares it against 15, 0, 1, 2 and 3 to set the panel flags. The logic is correct, but the casts hide it.

The casts are probably unnecessary because VariantValue likely has implicit conversions from int, uint and bool, plus its own |, & and == operators. If so, the compiler inserts the same conversions the casts spell out, and removing them gives the same operator calls. Before I rely on that, I need to look at VariantValue itself. I want to confirm those implicit conversions exist and that Value is typed as VariantValue. I also want to check that `Value & 256` and `... == 0` resolve without ambiguity. That can happen if VariantValue also converts implicitly to numeric types and several operator candidates compete. The project has to compile cleanly, with no silent switch to a different overload.

The mask in RefreshBitValues needs care. `unchecked((uint)(-65536))` and the literal 0xFFFF0000 are the same bit pattern, and 0xFFFF0000 is already a uint literal. So `data0076 & 0xFFFF0000` stays uint & uint, as before. The sum then adds a uint to a VariantValue. Before, the uint was cast explicitly, so now that depends on an implicit uint conversion. In Function1_ValueChanged, `data0076 & 65535` is uint & uint because the constant converts. The uint result is then assigned to Parameter, which again needs an implicit uint conversion. The negative clear masks are int literals, just as they were before being cast, so the AND sees the same value.

For the bit flags, the expression `!((Parameter & mask) == 0)` keeps its negated-equality form rather than becoming `!= 0`. That keeps the operator being called identical and avoids depending on an inequality operator I haven't checked. The bool result goes into the tag through the implicit bool conversion. The panel comparisons likewise keep `== 15`, `== 0` and so on.

I considered factoring the set and clear code into a shared helper that takes a bit index, since the eight handlers differ only in the bit tag they read and the constant. I'm not doing that for now. The goal is readability with strictly identical behaviour, and keeping each handler's expression in place makes the equivalence easy to verify line by line. Deduplicating can come later.

A test should pin down several cases. Setting and clearing each of ParameterBit8 to ParameterBit15 must change only that bit of Parameter. Writing Parameter must give flags that match its bits 8 through 15. RefreshBitValues must keep the upper 16 bits of Function1's value and replace only the lower 16 with Parameter's low word. That includes a case with high bits set, to catch any problem with the 0xFFFF0000 mask. Function1_ValueChanged must copy only the low word. For data0399, low nibbles of 15, 0, 1, 2 and 3 must each raise exactly the matching flag, and another nibble such as 4 must raise none.